The package list page under Orders crashes whenever a package has no linked order. Such packages should load and display with their order-dependent values left blank. The date filter also drops packages dated on the selected start or end day, so picking a single day, or a range ending today, misses records users expect to see. Filtering should include both boundary days in full, with the end day counting as the whole day. The status filter should keep working as it does now.

Right now the loop that attaches products to orders reads item.Order.ProductCode and writes item.Order.Product with no null check. It already tolerates a missing product, since FirstOrDefault just leaves Product null, but it assumes every package joined to an order. A package without one throws here. The grouping further down has the same problem: it reads s.FirstOrDefault().Order.Product.UnitName, so it breaks when either the order or its product is missing. The Total property on Package computes Qty * Order.Price, and the grouping sums Total, so that also throws for an orphan package. I'm changing Total to use Order?.Price so it returns null in that case. I'll skip the product assignment when Order is null and use null-conditional access for Unit, which leaves Unit null when the order or product is absent. Leaving Unit null seems better than filtering these packages out, because they still carry a quantity, a customer and a slip number worth showing.

In Applyfilter both date predicates are strict, greaterThan on StartValue and lessThan on EndValue. A package dated exactly on either bound is dropped. If PackageDate carries a time component, anything later on the end day is lost too. I'll make the lower bound greaterThanOrEqual and keep lessThan against EndValue?.AddDays(1). That covers the whole end day without depending on how precise the times are, and it works better than lessThanOrEqual on the raw end value. EndValue is nullable, so the ?. keeps a null end value null. What the grid does with a null filter value is worth a quick check, but that behaviour isn't something I'm changing.

Tests should cover a package with no order, which should load with a null Unit and a null Total contribution. They should also include a package dated exactly on the start day and one late on the end day, and both should appear.